Messages sent to the server from the game sometimes never arrive, and after one failure every later send hangs. If the server is unreachable or a connect, send or receive fails, the background thread waits forever and later messages queue up behind it. When two messages are sent quickly, the first one can be lost or sent twice. Replies can also carry text left over from the previous exchange. Russian text turns into question marks. Sending must recover from network errors, send each message exactly as given, and keep Cyrillic characters intact.

Right now `SendMsgToServer` stores the text in the static `MessageToServer` and starts a thread that runs `SendMessage`. That method takes `lock (exchange)`, connects, sends and receives, and blocks on the `connectDone`, `sendDone` and `receiveDone` events after each step. The async callbacks set those events only on success. If `ConnectCallback`, `Receive`, `ReceiveCallback` or `SendCallback` catches an exception, it only logs it. The thread stays stuck in `WaitOne` and never releases the lock, so every later send waits behind it. Even when the outer catch runs, the socket is never closed and the events are never reset, because `Close` and the three `Reset` calls sit only on the success path. The other method above `SendMessage` has the same structure and the same problem.

I am fixing this in two places. Each catch in the callbacks will set the event its caller waits on, so the waiting thread always wakes up. I also move closing the socket and resetting the events into a `finally` block in both methods, with a null check on `client`, because an exception can happen before the socket exists. I considered adding timeouts to `WaitOne`, but that only hides the stuck callback and leaves events half set. Signalling from the failure path is more direct. After a failed connect, the send or receive that follows will throw. That lands in the outer catch, which is fine now that cleanup always runs.

The lost or duplicated messages come from `SendMessage` reading the shared static field after the thread starts. A second call can overwrite the field in between. Passing the string as the thread start argument pins each thread to its own message. `MessageToServer` can keep being set, but nothing should read it across threads. `response` is also static and is never cleared, so `Receive` will empty it first. For Cyrillic, ASCII encoding turns those characters into '?'. I will encode with code page 1251 instead. The receive side and the server must decode with the same encoding, so that probably needs a look in the other files. I also need to check that code page 1251 is available in the Unity runtime this ships on.

A test should point at an unreachable endpoint, then check that a following send to a live server still completes and is not blocked. It should fire two sends back to back and check that each arrives exactly once, with its own content. It should also check that a Cyrillic string arrives unchanged and that a reply contains no text from the previous exchange.